The fish-cleaning test in the ChefsKiss tests is hard to read. Its expected score is passed in as a theory parameter, even though the studio-off case never uses it. A long reflective failure message that digs into the step's private state makes the assertion cluttered. I want a simpler test that still checks both cases: with the studio screen on, cutting and deboning scores full marks, and with it off, the step falls back to the bar and scores nothing when left alone.

Right now FishCleanCutsAlongTheGuideAndPullsEveryBone takes studio, type and expected. The bar case asserts a literal 0 against Play(() => false) and returns early, so its expected of 0f is never read. The screen case compares PlayAll(Fish()) to expected with Assert.True and builds a long message from _s: CutScore, PulledCount, the _bones list, a Find over Broken, and F calls for _time, ToleranceFraction, MaxSpeedFraction and _len. That message looks like leftover debugging help. It ties the test to private field names of the fish step and hides what is actually being claimed.

I'll drop the expected parameter so the inline data only carries the studio mode and the step type. The two outcomes go into an if/else: the bar step must score 0 when nothing is pressed, and the fish step must score 1 after playing the full Fish() sequence, both through Assert.Equal. That way xUnit prints expected and actual by itself. The comment above the theory gets a line saying the studio-off path falls back to the bar and scores nothing left alone, so the second data row explains itself. The Reach call, with "Keep" versus "Cut and debone", stays as it is. Once the message is gone, the IList and Predicate usages may leave some usings unused, which is probably worth a look.